The viewer play-mode tests each carry their own copies of the same steps: waiting for the guest sign-in after start-up, signing a user in from the sidebar's settings, picking a loopback port nothing listens on, and putting a QR code in front of the camera. The copies have already drifted. They assert on different texts, one waits without asserting, and the ways of finding a port differ. I want each of these steps written once and shared by every test, so the tests read the same way and a fix to a step reaches all of them. The tests should keep checking what they check today.

In this test class, the photo, offline and device-rotation tests call two private helpers. SignedInAsGuest asserts that WebApiConnection reaches PromoLoggedIn within 10 seconds. ClosedPort starts a TcpListener on port 0, stops it and then reads the port. The offline test also spells out the whole user sign-in: settings, username, password, login. It then checks for "Anna Berger" and clicks back. The other test classes repeat the same guest wait and the same sign-in, each with slight differences. One waits for the guest state without asserting. Two build their own QR images, one through BarcodeWriterPixelData written under DataPath.

The server fixture and the helpers shared by the tests are the natural place for one copy of each step. So I'm giving the shared helper class static SignedInAsGuest, SignIn(user), CameraSees(text) and FreePort, and deleting the private copies. I'm taking FreePort from the server fixture's version, which reads LocalEndpoint while the listener is still running. ClosedPort reads it after Stop. After Stop the listener probably reports the endpoint it was asked for, with port 0, rather than the port it had bound, so that version is the one to drop. SignIn takes the user name and builds the password as user plus "-pass", the convention all the callers already follow. It assumes the sidebar's main menu is open, and it clicks back into that menu after login, so each caller adds only what it needs next: ButtonProjects in the offline test and in Open, ButtonMenu in StartSignedIn.

One edge case is ordering. The guest sign-in has to finish before a user signs in, or its late answer replaces the user's session. That is why every caller waits on SignedInAsGuest first, and why the wait has to assert rather than merely wait. The offline test now checks "Logged in as" through SignIn instead of "Anna Berger". The later "[Private Archive]" check still shows that the right user is signed in. The licence test's QR code moves to the shared 1080x1920 generator with 16-pixel modules, so the scanner's quarter-size image still resolves it. The usings for System.Net in this file may become unused, which needs a look.

Nothing here adds behaviour. The tests are the check: the offline, tag-scanning and licence tests should all still pass with the shared steps. The offline indicator should still appear when the host override points at a port from FreePort.